The damage-handling scripts read the player's saved level from PlayerPrefs into a local that goes by a different name in each file: `health` here, `levelnumber` in the tiger bar manager, `currentLevel` in the wolf script. Calling the stored level "health" is misleading, because these same methods also change the real health, meaning the slider value and `lifeRange`. Anyone tuning damage tiers has to stop and work out which "health" is meant. The local should be named clearly and the same way everywhere, and game behaviour must stay exactly as it is.

Each damage method in this class (`HealthManagerZebra`, `HealthManagerHorse`, `HealthManagerTiger`, `HealthManagerWolf` and the elephant's `HealthManager`) starts by reading `PlayerPrefs.GetInt("health_level")` into a local `int health`. It compares that local with a per-animal threshold from `StaticVariables`. Zebra and horse damage only when it is above `health_level_deer`. Tiger, wolf and elephant each pick one of three tiers, for below, equal or above their threshold. The chosen tier sets how much comes off `slider.value` and `lifeRange`.

The trouble is the name. `health` sits right next to `slider.value`, which is the health bar the player sees, and `lifeRange`. Both of those really are health. Someone reading `health < StaticVariables.health_level_tiger` could fairly take it for the bar's current amount, when it is actually a saved progression level. The comments already talk about "health_level", so the code and its comments don't match. Other scripts make it worse: the tiger bar manager calls the same concept `levelnumber`, the wolf script calls it `currentLevel`, and the elephant movement script also uses `health`, right beside a field called `Health`. I want one name for "the stored level read from PlayerPrefs", and `healthLevel` fits best because it matches the key and the threshold names.

I could drop the local and call `PlayerPrefs.GetInt` inside each condition, or cache the value in a field. Both would change how often or when the value is read. In the movement scripts, the value is incremented and written back after a kill, so reading it at a different time could change behaviour. A rename touches no logic, which is all this task asks for.

The rename has to stay mechanical. Every comparison keeps its operator and its threshold. Each below/equal/above chain keeps its branch order. Every damage constant stays as it is, including the oddities, such as the elephant's below-threshold branch taking 0.5 from the slider but only 0.2 from `lifeRange`. Before renaming, I need to check whether this class already has a field or property called `healthLevel`. A local with that name would shadow it without any warning and quietly change which value a nearby reference picks up. The PlayerPrefs keys must not change either. This class reads "health_level" while the tiger bar manager reads "health_level1", and both keys stay exactly as they are, since only the C# identifier changes.

The same rename goes into the tiger bar manager, the elephant movement script and the wolf script. In the movement scripts the local is also incremented (by 12 for the elephant, by 10 for the wolf) and saved back with `PlayerPrefs.SetInt`. Every one of those uses must be renamed too, or the code won't compile. In the wolf script, the split declaration and assignment can become one initialisation without changing anything. Any other script that reads this key into a local probably deserves a look as well.

Since nothing is meant to change, a test should check that it doesn't. For each animal, set "health_level" below, equal to and above its threshold. Raise the matching flag (`zeb`, `hor`, `tig`, `wol`, `elep`), call the method, and assert that `slider.value` and `lifeRange` drop by the same amounts as before. Assert that the flag is cleared. For zebra and horse, assert that nothing happens at or below `health_level_deer`. A level of 0, which is what a missing key returns, is worth covering as the usual fresh-install case.